Some local variable names in the printer translation class do not describe what they hold. The barcode line counter is called `veSeya`, and the list of homologated printer models is held in `Totem`. Both names mislead readers. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the barcode routine, `veSeya` counts how many barcode lines have been emitted so far. It is compared against `QtdDigitosValidos - 1`, so that a newline goes only between lines and never after the last one. Then it is incremented each pass. I'll call it `linhaAtual`, because it is the index of the current line. In the printer listing, `Totem` holds the result of `Registro_CarregarImpressoras()`, and its `Modelos` are copied into the returned list. Nothing about it relates to a totem, so `homologadas` is a better name.

These are pure renames of locals. The comparison, the increment and the loop stay the same. Nothing outside each method refers to these names, so no other code has to follow. The companion cleanups elsewhere, such as `RetTabInfNFeSupl`, are the same kind of work. A test should confirm unchanged output: a value spanning several barcode lines has newlines only between them, and the model list is returned intact.